The group-wide parameter settings screen (LS_UCGlobalSetting, backed by LS_GlobalSettingVm) has no automated coverage today. The test project's local WCF host serves only the hotel service, so the settings view model has no endpoint to load group parameters from or save them to. We want a test that loads group parameters through the real client path and edits one value. It should confirm that saving sends only the changed parameter, shows the success prompt and reloads the list. Regressions in this screen would otherwise go unnoticed.

The local test host is a LocalHostBase subclass that opens port 19060 and maps only IHotelHost onto the "IHotelService" contract name. HotelHost implements that contract: it hands back preset hotels, records what it receives and answers configuration questions. The group settings view model calls the "ISysConstantService" endpoint to search and batch-update THSysConstant records. Nothing is listening there, so LS_GlobalSettingVm cannot be constructed inside a test, let alone saved.

I will declare a server-side contract, ISysConstantHost, carrying ServiceContract name "ISysConstantService". It gets the two operations the view model uses, LS_SearchHSysConstants and BatchUpdateHSysConstant. The base constructor appears to accept extra (type, contract name) pairs, so I register it as a second pair on the same LocalHost. HotelHost then implements both interfaces. I prefer this to a separate host class because the existing Record/Last/Count bookkeeping, the Reset in the constructor and the message capture all live on HotelHost and LocalHost, and the test wants to inspect both the search and the save calls. The operation and parameter names still need a check against the client proxy, because WCF matches on them.

The search returns two linked parameters. One is a text parameter, L_KFSX with ControlType "2" and value "10". The other is a checkbox, L_TYJG with ControlType "0" and value "0". This lets the test assert that exactly one TextBoxVm and one CheckBoxVm are built, and that the query went out with IsLink 1. The save records its list and returns true. The test should then pin down four things: only L_KFSX with "30" is sent, the untouched checkbox is left out, the "保存成功" prompt appears, and a second search shows the reload.